The helper that maps a linear symbol type to a number is called MapToCodeSet, and its result is kept in a variable named linType. In practice the number is the column count the composite component must match. The name misleads anyone reading the version-selection code, so I want it to say what the value means, with no change in behaviour.

In the composite encoders, this.LinearType goes through MapToCodeSet, and the result, stored as linType, is used two ways. A zero means there is no usable pairing, and the encoder returns null. Otherwise the value is compared against the first entry of MICROPDF417_SIZE to pick a row whose column count matches, and in the other encoder it is compared with 3 or 4 to choose a version range. Nothing about code sets is involved. The value is a column count, so both the method name and the variable name lead readers astray.

I'm renaming the protected base method to GetCcColumnCount and the local to ccColumns, and updating every caller in this file and the sibling encoder in the same step. Any other callers in the project still need a look. The logic itself stays as it is: the zero check, the capacity loop and the comparisons against 3 and 4. Existing tests should pass unchanged. One test worth pinning down is that each linear type still picks the same symbol size index as it does today.